When a batch update fails, the error is only printed to the console and swallowed. Execution then carries on to the row filtering and result steps as if the update had succeeded. Failures should reach the caller so that callers don't act on a half-applied update.

Both branches of this update path wrap their work in a try/catch on System.Exception. In the first branch that work includes this.FlushBatch(conn, true). Each catch writes hi.bH(ex) to the console unless hi.MH reports it as "null", and then falls through. Because nothing is rethrown, control continues into the row filtering and result-building code that follows, working on data whose update never completed. The existing comment even says so.

I want to keep the console logging and add a bare rethrow after it in both catch blocks. A bare rethrow preserves the original exception and its stack trace, which wrapping it in a new exception or returning an error code would not. I also need to update the comment to say errors are now rethrown. Callers of this method may have relied on it never throwing, so that still needs a look. A test should force a failure inside the try, for example through FlushBatch, and assert that the same exception propagates and that the filtering and result steps do not run.